The kernel watcher test saves a live Darwin API key even in its trial-mode case, so that case does not look like a real trial user's settings. The tests also leave their temporary settings folder behind. The trial-mode case should use realistic settings, and the settings folder should be cleaned up.

The kernel watcher test, `The_watcher_from_the_kernel_reports_the_timetabled_trains`, runs with `trialMode` as inline data. Whatever the flag, it calls `RailServicesFixture.SaveSettings` with `DarwinApiKey = "live-key"`. A trial user probably has no key, so the trial case may pass for reasons unrelated to trial mode. I will keep one parameterised test rather than split it in two. The key becomes null when `trialMode` is true and stays "live-key" otherwise. The test should still show that the watcher built by `StandardKernel` with `InjectionModule` reports the timetabled trains in both modes.

Separately, the fixture's static constructor builds a GUID-named temp folder in a local variable. It points `XDG_CONFIG_HOME` and `APPDATA` at it, and nothing ever removes it. I will lift the folder into a static `SettingsFolder` field so `Dispose` can delete it recursively after stopping the server. Because the field is static and `Dispose` runs per instance, I need to check how many fixture instances get disposed. A second delete of an already-removed folder would throw.